Celebrity icons in the shop keep a sale price and sale badge after the sale ends. They can also show a discount from a sale that has expired or has not started yet. Icons should show only discounts from sales that are running now, and return to normal pricing and look once a sale is over.

Right now HandleActiveSalesUpdated loops over DailySale.GetActiveSale and sets finalPrice from the first sale whose itemId matches the icon. It never resets anything first. So once a sale has set finalPrice, the sale image and the background, those values stay after the sale goes away. GetActiveSale adds to the problem: it ignores its saleType argument and returns every ITEM_DISCOUNT sale, whether or not it is active. Its own doc comment admits this. I need to fix both parts. GetActiveSale should filter on sale.saleType == saleType and sale.IsActive(). The icon handler should start each update from a clean state: finalPrice set to NONE, saleImage hidden, and backgroundImage.sprite set back to the sprite for ActualPrice through PopulateCelebIconGrid's GetBgSprite. After that, the loop reapplies the first matching active sale, if there is one.

Resetting at the start is simpler than working out which sale ended and undoing only that one. It is safe because the handler rebuilds the full state on every call. I'll correct both doc comments to match. In the test, sales that have not started yet and sales that have ended must both be excluded. Only the sale that is running now should be returned. Asking for IN_APP_BONUS should return just that type's sale. This proves the type argument is now respected.